The HB estimation settings class uses `CbcBestWorstBuildOptions.Included` for the best/worst task type in four places: the default, the settings summary, the "is default" check and the reset to defaults. The rest of the code has moved to `CbcBestWorstBuildOptions`, where the combined option is named `BestAndWorst`, and the UI controls now write that value. As things stand, the settings class either fails to compile or treats the UI's choice as a non-default. The default, the summary, the default check and the reset should all agree with `BestAndWorst`.

Today the settings class treats `CbcBestWorstBuildOptions.Included` as the default best/worst task type. The constructor assigns it. The summary dictionary adds "Task types included" only when the value differs from it. The is-default check compares against it, and the reset routine restores it. The controls now set `CbcBestWorstBuildOptions.BestAndWorst` for combo index 0, next to `BestOnly` and `WorstOnly`. One of them even replaces an older `AlwaysEstimate`. The name the settings class relies on no longer matches what the rest of the code produces. If `Included` is gone from the enum, this won't compile. If it survives with another value, choosing "best and worst" in the UI would wrongly show up as a custom setting in the summary and make the is-default check fail.

I'll swap every use of `Included` for `BestAndWorst`, so the default value, the summary condition, the is-default comparison and the reset all name the same member. I'm not adding a separate default constant or reading it from elsewhere. Another setting in this class already compares against a literal default, `VariableCodingMethod.CategoricalEffects`, so I'll stay consistent with that.

One control casts `cboTasksToInclude.SelectedIndex` straight to the enum, and the same control sets `SelectedIndex` from `(int)BestWorstTaskType`. That only works if `BestAndWorst` is probably 0 and the combo items follow the enum order. I still need to check the enum definition. Persisted settings that store the old numeric or named value also need checking. A test should confirm a freshly constructed settings object is default and omits "Task types included" from its summary. After reset, it should be back to `BestAndWorst`. Setting `BestOnly` should add the summary entry and clear the default flag.